Three events in the GraphicsSystem wrapper — ViewWasCreated, ViewToBeDestroyed and GsToBeUnloaded — share one native registration (addEvent(2)/removeEvent(2)). Each event currently registers and unregisters on its own, so subscribing to two of them registers twice, and unsubscribing from one unhooks the others. Registration should happen exactly once while any of the three has a subscriber, so the remaining handlers keep firing.

Right now each accessor only checks its own backing delegate. The add accessor of m_pViewWasCreated calls addEvent(2) when that field is null. The remove accessor calls removeEvent(2) once that field becomes null again. The other two events do the same with the same id 2. Say a client subscribes to ViewWasCreated and then to GsToBeUnloaded: addEvent(2) runs twice. If the client then drops only its ViewWasCreated handler, removeEvent(2) runs while GsToBeUnloaded still has a handler. That handler then probably stops receiving anything. The shared id means the bookkeeping has to cover all three fields, not each one alone.

I'll add a small private helper that is true only when all three delegates are null, and use it in all six accessors. In add, the helper is checked before the delegate is combined, so only the very first subscriber across the group registers. In remove, it is checked after the delegate is removed, so only the last removal across the group unregisters. A shared counter would also work, but it could drift from the delegate state, for example when a handler is removed that was never added. Checking the fields directly avoids that. I'll update the existing comment to describe the group-wide rule. A test should subscribe to two of the events, remove one, and check that the other still fires. It should also check that addEvent and removeEvent each run exactly once across a full subscribe and unsubscribe cycle.